In the element browser's Modify form, the grouping button opens a dialog that offers no Document or Level fields. Users can't group the browser's elements by document or level. The dialog should list Document and Level first, for both the Architectural and Structural groups, and grouping should follow the user's choice.

This inherited element filter builds its own field list. It adds the Architectural and Structural groups and then starts the fields at Category, so Document and Level never show up. The base controller defines those two, and the grouping dialog, ElementFilterControlModify2, always lists them first. The inherited list drops them. I could try to inherit or merge the base definitions, but this code builds each Field by hand. The simplest consistent fix is to declare Document and Level the same way, with the "globalCaptionDocument" and "globalCaptionLevel" mlCodes. Each gets a GroupCollection holding both group names, and both are added before Category so the order matches what the dialog expects.

A test should open the Modify form with a selection and press the grouping button. It should assert that the dialog's listViewFields tags come out as exactly "Document", "Level". Then it should check Level, press OK, and confirm that BidBrowser.GroupFields becomes just "Level". That proves the choice actually drives the grouping. Whether other places read this field list still needs a look.